In the summary-task branches of the predecessor and successor tracing code, the loop that walks a summary's outline children names each child `oSuccTask`. These are children, not successors, so the name misleads anyone reading or debugging the trace logic, especially in the predecessor trace. Rename it so the code states what it iterates over. Behaviour must not change.

When a summary task is reached, both tracing routines take its finish date (for predecessors) or start date (for successors) via Date.DateTimeToDate. They then loop over pTask.OutlineChildren and follow only the children whose date matches. For each match, they look up the child through m_projects[sPj].Tasks.get_Item(iTaskId) and recurse into TracePreds with "F" or TraceSuccs with "S". The loop variable is called oSuccTask in both places. In the TracePreds path that reads as if successors are being walked while predecessors are being traced. In both paths the items are outline children, not dependency links. The code comments already say "children", so the name is the only thing out of step.

I'm renaming the variable to oChildTask in both loops and keeping everything else as it is: the date comparisons, the sPj/iTaskId assignments, the lookup and the "F"/"S" arguments. I considered also tidying the indirection that re-fetches the task by project and ID instead of passing the child directly. That could change which Task object reaches the recursion, so I'm not doing it here. The name is local to each foreach, so nothing else in the file or elsewhere depends on it. There is no behaviour to pin down with a new test. Existing tracing tests, if there are any, should pass unchanged, and a successful build confirms the rename is complete.